Building an age string (AS) value from text such as "045Y" currently only checks the format; the age number and unit are never stored. The parsed value should carry the age and its unit, and the format check should stop accepting a stray "|" as the unit letter.

The string constructor of ASValue calls CheckValueFormat and throws a DcmException when the format is bad. On success it does nothing, so Value and Type keep their defaults. The PATTERN also has a flaw. In a regex character class, "|" is taken literally, so "[D|W|M|Y]" matches "045|" as well as the four unit letters. I will change the class to "[DWMY]" so only those four letters pass.

Once the check passes, the first three characters are digits, so UInt16.Parse on that substring always succeeds and gives a number below 1000. The fourth character must be one of D, W, M or Y. A small helper maps that letter to an AgeType. It falls back to Years, which after validation can only mean 'Y'. I still need to check whether the Value and Type setters have any side effects. Tests should cover round-trips for each unit, leading zeros such as "000D", and rejection of "045|" and of lowercase letters.